The host's start tests still expect the UI-model modules to fail under mono. The browser test expects a virtual-method signature error when it sends CreateBrowser. The property-panel test expects the dialog term to fail to load. These expectations no longer match how the host starts. I want one test that checks the host's start registers both the InvBrowser and InvDialog terms. It should not depend on any WPF load failure.

Right now the browser test runs HostSession with "send InvBrowser CreateBrowser ulong:1". It then asserts three things: the "initialized InvUIModelBrowser (True)" line, the InvBrowser term in CommTermFactory, and a "Could not resolve the signature of a virtual method" error. The 051 test does the same with DlgGetCommandSettings and looks for a missing Presentation assembly. Both tests pin down mono failure text, so they break whenever that behaviour shifts. Neither message is something the start itself promises.

What matters is only that starting the host registers the terms. So I run the session with an empty command. I keep the initialized line and assert that both InvBrowser and InvDialog resolve by name. I drop the 051 test and point its class comment at the 031 test, which now covers that start. The comment above the 031 class should mention that it holds 051's start too. The file-dialog test in 013, which relies on a traced load failure, goes away for the same reason. That leaves the other checks in those files, on node logic, typed names, filter specs, XAML and resources, in place.